Setting ConfigMode in code sometimes does nothing. If the user has picked another entry in the config-mode list, then assigning the value that was last set in code leaves the list on the user's pick. Assigning the property should always bring the list back to that value.

The ConfigMode setter returns early whenever _configMode equals the incoming value. The comment says it compares only against the last value set through the property, not the combo's current selection. So when the user changes cboConfigMode and code then assigns the old value again, the setter skips the work. The list stays on the user's choice, and the reset that should follow never happens. I will keep the fast path but require both conditions: _configMode equals value, and Equals(cboConfigMode.SelectedValue, value). Dropping the early return entirely would also work, but it would re-run the apply logic on every redundant set.

Edge cases follow from the existing comment that the selection may differ when value is not in the list. Such a value will no longer short-circuit, so each assignment re-applies it. That is harmless but worth knowing. Equals on the boxed SelectedValue also depends on both sides having the same type. I still need to check what the bound values are, because a type mismatch would mean the check never skips.

For consistency, the initializer should set the default through the same SetComboBoxSelectedValue helper the setter probably relies on, rather than writing SelectedValue directly. A test should cover three steps: set ConfigMode, simulate a user selection of a different entry, then assign the same ConfigMode again. The combo should return to it. A second assignment with no user change in between should still be skipped.